Code that reads saved progress values (free-chest counts, stage and bone levels, artifact and power levels) wraps nearly every read in an explicit int or float cast. This clutters the code and may no longer match how the values are stored. Each read should use the stored value directly. Fill bars, unlock checks and reward thresholds must behave exactly as they do now.

In this button, the count fill is computed by casting ManagerSaveLoad.NumFreeBouseCheck[bouseNum] to float and dividing by maxCount, both in the refresh path and after a reward in GetRuby. The ruby claim check compares the same float-cast value with maxCount using >=. The same pattern shows up at many call sites: MaxStage, BoneMaxLevel, ArtifactLevel, PowerLevelCreateBone and TypeLevelBone are all cast before use. That probably means the saved fields were stored in a looser type than their meaning, and the types now fit. So I'm dropping the casts at each call site instead of adding conversion helpers, which would only move the noise somewhere else.

The risk here is the fill. The comment promises 3 of 10 gives 0.3, and that holds only if the division is not integer division. If the count is now an int, maxCount's type decides the result, so I still need to check it. If it is also an int, the fill snaps to 0 or 1 and breaks the bar. The >= comparison in GetRuby is unaffected either way. A test should check that 3 of 10 gives 0.3, that a count above max gives more than 1, and that GetRuby fires exactly at maxCount.